The batch-sending processor still uses the old, inconsistent names for batch statuses and log message kinds, statuses and types. Other processors are moving to one shared vocabulary: batch statuses created, in processing, sent and error, and a general kind and type with a "waiting" status for routine log entries. This file needs to follow that vocabulary so it builds against the unified enums, and its stored batch statuses and log entries need to match what the other processors write and read. That way batch lookups and document logs stay consistent across the pipeline.

This processor creates a batch record with status Processing and fetches the batch XML with GetBatchXml under that same status. It logs "transmitting" and "sender web service" messages as Information with status Waiting and type Generic. It treats a synchronous batch as already received only when its status is SuccessSending and Reception is filled. It marks the batch ErrorSending on rejection, which goes through RejectBatch, and on the timeout path, which goes through FinalizaDocumentoTempoExcedido. These names come from a batch-status and message vocabulary that is being merged. The neighbouring processors already move from mixed names such as ENVIADO, SendingXML, READY_FOR_SEND_PROCESSORS, ERROR/PENDING/USUARIO to Created, InProcessing, Sent, Error, Geral, Aguardando and Informativo.

The main job is to map each old member to its new counterpart without changing behaviour. Processing becomes InProcessing, SuccessSending becomes Sent, and ErrorSending becomes Error. For the log calls, Information becomes MessageKindEnum.Geral, Waiting becomes StatusMessages.Aguardando, and Generic becomes MessageType.Geral. The message codes stay exactly as they are: DocumentTransmiting, SenderCommonWebService and SenderSynchronizationWebService. The surrounding conditions also stay the same, namely the IsCentralAmbient check and the useSyncWs / CabVersionSynchronous == "4.00" choice.

The GetBatchXml status argument matters more than it looks, because the XML seems to be stored and retrieved keyed by status. In the other files, the receipt-query path now reloads at InProcessing where it used SendingXML. The send path reloads at Sent, and the receive path at Created. So the asynchronous branch here has to write and read the XML at InProcessing, or the later reload would probably find nothing. Renaming it to anything else here would quietly break that handoff.

One subtle point is the sincAssyncMensage check. It looks for an earlier SynchronizationWebServiceUnavailable message by its Kind. If whatever writes that message still uses the old kind value, the filter on Geral would miss it, and the wrong sender web service message would be logged. I still need to look at where that message is created and make sure it uses the same kind. Similarly, if Error, Sent and InProcessing do not have the same underlying integer values as the old members, existing rows in the batch table would be misread. That is probably handled wherever the enum is defined, but it needs a look. The comment above the stored-reception branch still says "Processing". I'll keep its meaning and let it refer to the in-processing status. Because the batch is created as InProcessing and the branch requires Sent, that branch still cannot be taken inside this method.

I'm not adding mapping shims or keeping the old names as obsolete aliases. The other files are switching outright, and aliases would leave two spellings for the same state. Those two spellings are exactly what produced the drift. A straight rename keeps the diff mechanical and easy to review.

For tests, I want to pin down four things. First, a newly created batch is persisted as InProcessing, and the asynchronous path requests its XML at that status. Second, a rejected batch and a timed-out batch both end up with status Error and the reception text saved. Third, the transmitting and web-service log entries carry kind Geral, status Aguardando and type Geral, with the right message code for each useSyncWs / unavailable-sync / CAB "4.00" combination. Fourth, a synchronous batch in status Sent with a non-blank Reception reuses that reception instead of calling SendBatchReceipt.